The DorteVan client should use the FenroDor.Engine socket engine everywhere. Today the bare SocketEngine and SocketNotificationEventArgs references are probably ambiguous or resolve to the wrong type. That breaks the build, or wires handlers and the shared instance to the wrong engine.

In this file, the private static MySocketEngine property returns the unqualified SocketEngine.GetInstance(). The SocketEngine_socketRecieveEvent handler takes an unqualified SocketNotificationEventArgs. Other code still refers to SeldaTra.SocketEngine and to ChatScreen.SocketConnection.Disconnected, so probably more than one SocketEngine is visible in the DorteVan namespace. The bare name is then ambiguous or binds to the wrong one. I will fully qualify both the property type and the handler's argument type as FenroDor.Engine. I prefer this over adding a using directive, since a using directive could still clash with the other engine. The handler's signature also has to match the delegate of the FenroDor event it is attached to.

The same qualification is needed in the other screens' MySocketEngine properties and in the web/Berkeley engine fields. Connection checks must move to FenroDor.Engine.SocketConnectionState; note that it uses DisConnected, with a capital C. The receive path in the engine changes to e.IsBinary. For verification, the project must build. The handler must still attach to the shared instance, and a notification must reach SocketEngine_socketRecieveEvent.